Several local variables in Mission3Handler have misspelled or meaningless names, which makes the code hard to read and review. Examples are array, array1 and array2 in recievePropsChanger, decisinList and decnnn in the decision-handling methods, and scnes in the scene lookup. The wanted outcome is that these locals read as what they hold: the entries of the props string, the parts of each entry, the decision nodes and the chosen node, and the scenes. Behaviour must not change at all. This is purely a readability cleanup so the mission logic is easier to follow and maintain.

Today recievePropsChanger splits propsName on commas and then splits each piece on a colon, keeping the second part. It uses array, array1 and array2 for these values, and first copies propsName into a pointless names variable. setnextShpeFromDecieson and receiveDecieson both pull the decision node list from a Decision as decisinList and index or iterate it as decnnn. The element search loops over scnes. None of these names says what the value is, and a few are typos, which makes the decision flow especially tedious to read.

My plan is to rename the locals to entries, entry, parts and propName in the props method. I will use decisionNodes and decisionNode in both decision methods, and scenes in the lookup. I will also drop the names alias and split propsName directly, since it is the same string. I keep the existing declaration style, with locals declared before the loop, so the edit stays minimal and obviously equivalent. I am deliberately not renaming public members such as recievePropsChanger, setnextShpeFromDecieson, receiveDecieson or the field Decisonsss, even though they are misspelled too. Those may be referenced from other scripts, inspector bindings or SendMessage strings, and renaming them could break wiring that the compiler will not catch. Locals carry no such risk.

One point needs care in setnextShpeFromDecieson. The selected node is used again further down, when the job is built from its out connector's time. That later reference has to change together with the declaration. In receiveDecieson the foreach variable is used for GetText, and any other uses inside the loop body must follow the rename. I will also make sure the new names do not shadow anything else in those scopes.

The props method currently computes propName and throws it away. An entry with no colon would throw on parts[1]. I am leaving both of these exactly as they are, because this is a naming change and not a fix. Any change to that behaviour deserves its own discussion.

Other handlers are getting the same kind of local-name tidy-up alongside this one. Nothing outside this class needs to change for these renames. For verification, compiling is the main check. A quick play-through of a mission with a decision confirms the behaviour is unchanged: the options appear, picking one advances to the connected shape, and the delayed job still uses the chosen node's connector time.